Two approval rules lack tests. First, when an approver checks an order for breached account budgets, only accounts she is answerable for should count. The buyer's own account, which is set on the order when the buyer saves it, should never block the approver, even if that account is over its limit. Second, when an approval step names no approvers, the eligible approvers should be only the department users whose monthly periodic limit still has room for the order. Without tests for both, a regression could block legitimate approvals or route orders to people who may not approve them.

The existing breach test forwards two orders, one at 600 and one at 400. Ann can approve the 400 order but gets AccountsBreached on the 600 one. Nothing in it involves the buyer's own account. The order carries world.Buyer.AccountId, so I want to see whether GetBreachedAccounts counts that account too. I'll load the buyer's Account, drop its Limit to 100 and update it, so the account is clearly over budget. Then, signed in as Ann, I'll assert that the breached list names only "Budget " plus world.Code. The Approve assertions that follow should pass unchanged, and in particular the within order should still succeed. That proves the buyer's account neither appears in the list nor blocks approval.

For the empty step I need a separate test. The world first gets an approved order of two units at 100, which makes 200 that Ann has already authorised for the department this month. As admin I'll create a rule for the department with a 5000 threshold and one Generic step. I'll also give both Ann and Bob an active UserLimitByDepartment with a 1000 transaction limit and a 500 periodic limit. The transaction limit is deliberately high, so the periodic limit is the only thing that can separate the two users.

Signed in as the buyer, I'll save an order for 350 and set its CurrentApprovalRuleStep to the single step reloaded from the stored rule. GetApprovers should then return only Bob's email. Ann's 200 plus 350 is 550, which exceeds her 500. Bob has authorised nothing this month, so he has room. I'm comparing emails in order, so the test also pins down that nobody else slips into the list. If GetApprovers doesn't already count this month's approvals per user and department, the production code will need a look.